The ladder-movement code in PlayerController is hard to follow. Its flags are misnamed: the one called "up" is also set when descending, and the doc comment has to explain this. I want the names to say what they mean so the logic reads plainly, with climbing and descending behaving exactly as now.

Right now MoveOnLadder uses two booleans. isUp is set true for both W and S, so it really means "a vertical key is held". perform is true only for W and picks climbing over descending. The summary comment carries a sentence apologizing for this mapping. The behaviour is fine: W sets the velocity to ladderSpeed, S takes the descend branch (which skips the bottom check case), and with neither key vertical velocity is zeroed. The only problem is that the names mislead the reader.

I'll rename rather than restructure. The first flag becomes isMoving, set for either key. isUp takes over perform's job, true for W and false for S. The two ifs then read as "if moving, then if up". I could fold everything into the key checks, but a pure rename keeps the descend branch and the bottom check untouched and the risk low. With that done, the extra doc sentence is no longer needed. A check should confirm W still climbs, S still descends but stops at the bottom, and releasing both keys still zeroes vertical velocity.